The TCP client misbehaves in two situations. When a connect times out, the client should report one connect failure, close cleanly, and never count as connected, even if the server accepts the pending connection later. Today the timeout path can stop before the socket is closed, and the late connect completion can crash. Separately, with merged sends enabled, a single message longer than the 1024-byte send buffer cannot be sent. Both must work reliably.

On a connect timeout the connect helper thread itself calls Close. Close aborts and interrupts _connectHelpThread whenever it is non-null, so the helper aborts itself partway through and the socket is not closed. The pending async connect then stays alive. When the server finally accepts it, OnConnectedCompleted runs and calls _timeoutObject.Set(), but Close nulls that event, so the call throws. I will make Close skip the abort when _connectHelpThread is Thread.CurrentThread, and use a null-conditional Set in the completion handler. A completion that arrives after Close has run still reaches the handler, so the null check is needed even once the socket close goes through. The test should fill a one-place listen backlog, set a short ConnectOutTime, and wait for the failure. Then it lets the listener accept and asserts exactly one ConnectedFailedEvent, no ConnectedEvent, and IsConnected false.

For merged sends, the loop copies queued packages into _socketSendAsyncBuffer only while lenth plus the package length fits in the buffer. A package larger than the buffer can never fit, so it is never sent. Splitting it across sends would make the merge logic more complex. Instead, when the buffer is empty (lenth == 0) and the head package is larger, I grow the buffer to that size, and the package goes out on its own. The grown buffer stays in place afterwards, and I will update the constructor comment to say so. A test should send a message of about 2000 bytes followed by a short one, then check that both replies arrive and that the long payload round-trips intact.